Some local variables in the main window's key handling and plan-year column mapping have cryptic short names: pr, pc, base0 and yi. The logic that replays a pending arrow-key move after leaving the formula box, and the logic that maps a grid column index to a plan year, are already fiddly. The opaque names make both harder to read and review than they need to be. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same cells get selected and the same years are returned.

The arrow-key path in MainWindow runs after a formula edit, with _pendingGridFocusAfterFormulaEdit set. It copies _pendingGridNavRow and _pendingGridNavCol into locals named pr and pc, then clears the fields before selecting, so SelectSpreadsheetCell runs with the pending state already off. For Up and Down it looks up the pending row's index in _activeGrid.Items, adds the delta, and skips spacer rows in the direction of travel. If the result falls outside Items or is not a RowViewModel, it falls back to the pending cell. For Left and Right it uses ColumnIndexInGrid on the pending column, moves by one, and selects only if the result is still inside Columns.Count. Otherwise it also stays on the pending cell. The year-mapping method subtracts FirstPlanYearColumnIndex() from the column index into a local base0/yi pair, bounds-checks against _vm.YearColumns.Count, and sets year from that entry.

Nothing here is broken. The problem is that pr, pc, base0 and yi say nothing about what they hold, while the nearby comments talk about "the pending row", "the pending cell" and "the first plan-year column". I will rename them to pendingRow, pendingCol, firstYearCol and yearIdx so the code uses the same words as its comments. I considered a bigger cleanup, such as pulling the up/down and left/right branches into helpers. I am keeping this to a pure rename, though: the capture-then-clear ordering matters, and moving code around risks changing when the flags are reset relative to the SelectSpreadsheetCell calls.

The renames are all local to their blocks, so nothing outside these methods depends on them. I do need to rename every use, including the fallback calls in both branches and the IndexOf argument. I also need to check that the new names do not shadow any field or parameter in the same scope. The existing names newIdx, newRow, colIdx, newColIdx and delta stay unchanged. The other files changing alongside probably carry similar naming tidying and need the same care.

Since behaviour should not move, tests should pin down the current edge cases rather than anything new. Down from a pending row that is no longer in Items lands on index 0. Up in that case returns -2 and falls back to the pending cell. Spacer rows are skipped, so from row 5 with spacers at 6 and 7, Down reaches row 8. Left and Right stop at the first and last column without wrapping. For the year mapping, a column exactly at the first plan-year index maps to entry 0. A column one past the last year returns false, and so does one before the first.